In the Builder class, the field that holds the NavMesh agent's starting radius has a vague name, tempRad. That name suggests a scratch value, but the field actually holds the radius the agent must return to after it is set to zero at a spot. The name should say what the value is, so that later readers don't misread it or reuse it for something else. Behaviour must not change.

Right now the Builder constructor reads SpriteHandler.NavMeshAgent.radius into a private float called tempRad. There is already a comment saying it keeps the original radius so it can be restored. Later code writes that value back onto the agent in three places: after the status image is refreshed in the first branch, when a waiting builder is not at Storage and is sent back there, and after the performance animation flag is reset. The value is set once and only ever read, so "temp" is misleading. I'll rename the field to originalRadius, which matches the wording of the existing comment.

The field is private, so the rename should only touch the declaration, the constructor assignment and the three restore sites in this class. I should still search the project for any other use of tempRad, such as reflection or serialization by name, though that is unlikely for a private field. There is no logic change, so no new test is needed. The existing expectation that the agent regains its starting radius when it leaves a spot should still hold.